When serial numbers are turned on, a purchase order delivery line for a serialized item can be received without any serial numbers being entered. The stock arrives, but nobody can trace which physical units came in. Posting should refuse an incoming serialized line until it has one entered serial number per unit being received, and the order card should be told why, so it can prompt the user to enter them. Once the serials are entered, posting should go through and link those serials to the receipt. Outgoing documents and configurations without serial numbers should behave as they do today.

Today the post routine in the order business object checks over-receipt, throwing a ValidationException with MSG_OVER_RECEIVED, and then opens a connection and writes the receipt. Nothing looks at whether the item is serialized or whether POD_SerialNumber holds rows for the line. A serialized line therefore posts as freely as any other. The order already exposes serialNumCountNotEqualToQnt for the card to read, so the missing piece is the check itself, along with setting that flag.

I'm putting the check after the over-receipt validation and before the connection and transaction are opened, so a failure writes nothing. It applies only when BRule.Configuration.EnableSerialNumber is on and the document is not outgoing. I'm returning false and setting the flag rather than throwing. Over-receipt is a hard error, but missing serials is a state the user can fix by opening the serial dialog, and a false return with a flag lets the card react without treating it as an exception. A small helper walks the lines that have QtyToReceive above zero and a SerialNumberCount in the row above zero. For each, it counts the POD_SerialNumber rows for that OrderEntryID that still have ReceiptID = 0, and fails if the count is less than QtyToReceive. Counting only unposted serials matters for partial deliveries: serials already tied to an earlier receipt must not count toward this one. Using "less than" means extra serials don't block a post. Trimming them is probably the serial dialog's job, since it loads with a quantity cap.

Lines whose SerialNumberCount is zero, and lines receiving nothing, are skipped. Whether the post step later stamps ReceiptID onto the serial rows is worth confirming, because the test depends on it.

The test seeds a serialized item P1 and turns EnableSerialNumber on in POP_Config. It creates, releases and loads an order for two units. It then asserts that posting returns false and sets the flag. Next it enters SN-1 and SN-2 through boSerialNumber, checking that a case-variant duplicate throws and that QtyBooked is 2. Finally it clears the flag, posts, and asserts that two serials now carry a non-zero ReceiptID for the order.